Pretty-printing an XML document, such as an XSLT stylesheet, keeps the old whitespace between elements, so the indentation comes out messy or is not applied at all. The output should be freshly indented. Whitespace that is an element's only content, like a single space inside xsl:text, must survive, because it is meaningful.

Right now the method copies the input into a new XmlDocument with PreserveWhitespace set to true, then writes it through an XmlWriter built from XmlWriterSettings. Because whitespace is preserved, the old inter-element whitespace nodes are still in the tree. The writer probably won't indent around mixed content, so the result keeps the original layout or mixes it with the new one. I can't just turn PreserveWhitespace off: that would also drop the whitespace-only content of elements like <xsl:text> </xsl:text>, which changes what the stylesheet outputs.

So after loading, I select text children of elements that have element children and whose normalize-space() is empty, and remove only those whose NodeType is Whitespace. That skips SignificantWhitespace, such as xml:space="preserve" content. I collect the matches into a list before removing anything, so the tree isn't changed while the node list is being walked. A test should check that a whitespace-only <xsl:text> keeps its space and that nested elements are re-indented.